When a route fails, Route reports only ok = false, and the exception text is lost. Callers can't tell an error apart from an ordinary negative result, and they can't show or log what went wrong. Failed routes should clearly mark an error and carry its message.

Route wraps every case in a try whose catch takes a bare Exception with no variable and only sets toReturn.ok to false. Whatever threw, whether a bad cast of a positional parameter or a data failure, the caller gets the same response as a route that simply returned "not ok". The summary comment even documents that the error text is dropped. Items already added to toReturn and rows already saved are left as they are, and I'm not changing that.

I'll bind the exception and also set isError to true and errorMessage to e.Message on the ServerResponse, since those are the fields a caller can read. I'll keep ok false so existing checks still work. I'm choosing Message over the full exception so no stack trace goes out. The summary comment needs updating to match. A test should force a bad parameter cast and check that ok is false, isError is true and errorMessage is non-empty. Callers probably need a look to make use of the new fields.